The cursor panel in the datalogger shows wrong-looking times. A timestamp of 09:05:03.007 appears as "9:5:3.7", so 7 ms reads like 700 ms, and the delta time has the same problem. The milliseconds should always be shown as three digits so the fraction reads correctly. Separately, clicking the cursor value or delta-Y labels to toggle hex display throws an exception when no data set is loaded. That click should do nothing in that case.

Right now the cursor frame builds the X timestamp by appending Hour, Minute, Second and Millisecond, each through the plain ToString with CultureSettings.RegionalSettings. That gives no padding, and for the fractional part this is more than cosmetic. A Millisecond of 7 prints as ".7", which anyone reads as seven tenths. The delta text built from DeltaTimeSpan.Milliseconds has the same flaw. My fix is to format only the millisecond field with the "000" custom format, still passing the regional settings as the format provider, so 7 becomes "007" and 70 becomes "070". I'm leaving hours, minutes and seconds unpadded because the existing style deliberately avoids padding there. Those fields are whole numbers before the decimal point, so they aren't ambiguous. I also need to correct the comment's example so it stops advertising "9:5:3.7".

For the second problem, both lblCursorValue-style click handlers (the value label and lblDeltaYValue_Click) flip showCursorValueHex and then dereference this.activeDataSet.CursorChannel. Before any data set is active, activeDataSet is null and the click throws. I'll return early when activeDataSet is null, before the flag is toggled. That way a stray click doesn't silently change the hex mode the user will see later. Moving the null check inside UpdateCursorFrame wouldn't help, because the dereference happens at the call site.

Tests should check that a timestamp with 7 ms renders as "…:3.007", that one with 70 ms renders as ".070", and that values of 100 ms or more stay unchanged. The delta label needs the same checks. Clicking either label with no active data set should neither throw nor change showCursorValueHex.